Some changes to the save data in GameData are not written to storage. These are resetting the read-file flags and the fish selection list, and granting or revoking an archive. If the app closes before the next save, the player loses that progress or gets back state that was already reset. Each of these changes should be persisted as soon as it happens.

Right now GameData only changes the in-memory `savedata`. The reset routine sets every `readFileDic` entry to false and clears `fishSelectList`. The archive grant sets `hasArchiveDic[fileName]` to true and then loops over the values to check whether every archive is collected. The revoke path sets the entry to false. None of these call `dataManager.SaveData`, so the changes survive only if some later action happens to save. A quit or crash in between leaves the file stale.

I'll call `dataManager.SaveData(false)` right after each mutation. In the grant path the call goes before the completion loop, because the loop returns early as soon as it finds a missing archive, and a save placed after it would be skipped. Both the grant and revoke calls stay inside the `ContainsKey` guard, so unknown names still write nothing. I'm assuming the `false` argument picks the same save mode other callers use; I still need to check what it does. A test should check that the stored data reflects each of these changes without any further save trigger.